The JSON loaders for special items, ammo, tools, weapons and constructions still read shop price, craft points to learn, workbench requirement and, in most of them, prefab fields. These have moved elsewhere, so the loaders should parse only the core item data: names, icon, description, craft time and recipe. Parsing stale fields in every loader makes the data model confusing and keeps obsolete keys alive in JSON.

The item factory method in this special-item class builds its result from a JSON object. Besides names, localized name, icon, in-hand prefab, description, craft time and recipe, it creates a fresh LockedInt for ShopPrice and reads "prefab", "shop_price", "craft_points_to_learn" and "need_workbench". The sibling loaders for ammo, tools and constructions do the same, except that the construction loaders do not read "prefab". Part of the same cleanup is that the base item no longer initializes ShopPrice to a new LockedInt, and GetFloatField loses its default-value parameter and always falls back to 0f. I want this loader to stop touching those four fields and keep the in-hand prefab, craft time and recipe reads exactly as they are.

Dropping the lines here is simpler than writing placeholder values. The open risk is that ShopPrice now stays null for these items. Any code that reads ShopPrice.Value, and any code that relies on Prefab, NeedWorkbench or CraftPointsToLearn for these items, still needs a look. A test should load a sample JSON and check that names, icon, description, craft time and recipe come through intact.